The activity event pool keeps the activities waiting to be sent in a queue field whose name speaks of "fee period" activities. It actually holds every activity handed to Enqueue, whatever its kind. The misleading name makes the enqueue and flush paths harder to read and maintain. The field should carry a name that says what it holds, and the pool's behaviour should stay exactly as it is.

In AliyunSlsActivityEventPool, the private ConcurrentQueue<Activity> field _feePeriodActivities is filled by Enqueue on request threads. Enqueue takes a System.Diagnostics.Activity and an ActivityStage and ignores the stage. The flush loop checks Count, waits a second when the queue is empty, and otherwise calls TryDequeue and skips a null result. Nothing in these paths has to do with fee periods, so the name is simply wrong. The field is private, so I rename it to _pendingActivities, which describes what it is: activities queued and not yet sent. The only references are the declaration, the Count check, TryDequeue and Enqueue, so the rename stays inside this class.

The local periodActivity inside the loop has the same flaw, but I leave it for now to keep this change to the field. Other files get similar naming cleanups that are unrelated to this one. Behaviour has to stay identical. The queue type, the one-second empty poll and the fact that items still queued at shutdown are dropped all remain. A compile plus the existing tests covering enqueue and flush should be enough. If anything is added, it should check that an enqueued activity is still dequeued and sent.